In the AI sight script, the line-of-sight check keeps its result in a flag named canHear, which suggests a hearing check. Anyone reading or extending the vision logic is misled. The flag's name should match what the code checks, sight, and behaviour must stay exactly as it is.

AI_sight_script sphere-casts from the owner's position toward targetPosition. The radius is a third of the owner's x scale, the cast length is the distance to the target, and the layer mask is 768. It walks the hits, and if any hit carries the tag "LevelParts" or "Door" it clears a boolean and breaks. If the boolean is still true, it assigns target and lastSeen. That boolean is called canHear, yet this is the sight script and the check is for obstruction of view. A later reader could easily think it is tied to some hearing logic, or add a real hearing check and confuse the two.

I am renaming the local to canSee at its declaration, at the assignment in the loop and at the test. It is a local variable, so nothing outside this method refers to it and nothing else needs to change. The cast, the tag checks and the target assignment stay exactly as they are, so behaviour is identical. There is nothing new to test; existing sight behaviour should simply still pass.